The source control provider has no test covering the custom glyphs it gives Visual Studio for Solution Explorer. A test should confirm that asking the provider for its glyph list returns success, a real image-list handle, and four glyphs. Otherwise a regression in the glyph image strip would go unnoticed.

The shell asks SccProviderService for custom glyphs through GetCustomGlyphList, passing a base index and getting a handle back. The service probably builds the list by cutting a bitmap strip into glyph-sized images and keeps it in the private field customSccGlyphsImageList. Nothing checks that the strip is cut into the expected number of images, so a wrong strip width or glyph size would only show up as broken icons in the IDE. Building the real service needs the shell's solution and document services, which the glyph path probably does not touch. So I create an uninitialized instance with FormatterServices.GetUninitializedObject rather than stub those services. That skips the constructor, so any field initializer the method depends on would be missing. I still need to confirm that GetCustomGlyphList creates the list lazily and does not depend on constructor state.

The test calls the method with 20 as the base index. It asserts a return value of 0 and a non-zero handle. It then reads the private field through reflection and asserts that the list holds exactly four images. Reflection on a private field is brittle, but the handle alone does not expose the count. This test lives alongside the existing tests, and no production code changes.